Migrating history items and renaming tags in the history editor misbehave in several ways. The migration progress bar never reaches the end. A failure while copying a table's data is silently ignored, and the old table is then dropped anyway, losing history. Deleting history files for a tag also deletes files of other tags that merely start with the same text. Renaming a tag replaces the whole Enable expression instead of just the tag inside it. Database connections, mutexes and the compiler are not always released. Migration and rename should be reliable and should never lose or corrupt history.

The migration loop calls migrateHistoryItem with i + 1 as the position and m_items.Count + 1 as the total, so the last item reports Count of Count + 1 and the bar stops short. The total should simply be m_items.Count. That part is simple; the rest matters more.

The real danger is in the DataTable branch. saveNew copies the old rows day by day into .HF files, and inside that per-day loop an empty catch swallows every exception. Control then returns normally and dropOldTable runs, so a serialization or IO failure silently destroys the source table. I will remove that empty catch so errors leave saveNew. I will also put the saveNew and dropOldTable pair in one try block, so a failure skips the drop. The catch around it logs through Logger.Log with MessageData, using the existing message, FullNameDocument and GetEditorReference(), at Error severity. I catch at the item level rather than letting it escape, so one bad table does not abort the migration of the others.

Once exceptions can leave saveNew, its cleanup has to hold up. db.Close() currently runs only on the normal path. I will wrap the body in try/finally so the connection closes either way. The existing finally already closes the file stream and releases the mutex, but it never disposes the mutex. I will add Dispose after ReleaseMutex. I also notice the compiler object in the validation routine is never disposed; casting it to IDisposable and disposing before returning fixes that leak. That cast assumes the type implements IDisposable, which I should confirm.

deleteHistoryFiles matches files ending in ".HF" whose upper-cased name starts with the upper-cased tag. A tag like "TEMP" therefore also deletes files belonging to "TEMP2" or "TEMPERATURE". The file names appear to be the tag followed by '_' and a suffix. So I will take the stem up to the last '_' and require it to equal the tag, or for a vector element to start with the tag followed by '['. That keeps "TAG[0]" files while rejecting longer names. Using the last underscore matters because tags may contain underscores themselves. When there is no underscore, LastIndexOf gives -1. I clamp it with Math.Max to 0, which yields an empty stem that matches no real tag, and Substring does not throw. The case-sensitive ".HF" check stays as it is. I will update the doc comment to describe the new rule.

In GetTagReferences, a match in Enable currently makes the whole Enable become newName, keeping only a leading '@'. Enable is an expression, so other tags and operators get thrown away. I will replace only the occurrences of searchEntry with Regex.Replace. For whole-word matching I use the lookarounds (?<!\w) and (?!\w) instead of \b, because \b misbehaves when the tag starts or ends with a non-word character. Escaping the search text with Regex.Escape and doubling '$' in newName keeps both literal. Case insensitivity maps to RegexOptions.IgnoreCase. The Trigger replacement stays whole-text, and the doc comment should say so. This needs the System.Text.RegularExpressions using.

Tests should check that the progress reaches its total on the last item. A forced failure in saveNew should leave the old table in place and log an error. Deleting files for "TEMP" should keep "TEMP2_x.HF" but remove "temp_x.HF" and "TEMP[1]_x.HF". Renaming inside "@A + @AB" with whole-word on should change only A, and a new name containing '$' should come through literally.